On the third instruction slide, second prompt, the idle reminder clip plays too soon. Instead of waiting the 30-second idle deadline plus the start delay, it fires before the deadline. The first reminder should wait for both, so players aren't nagged while still reading.

In Update, while HUD.instructionSlideNumber is 3, instructionPrompt is 2 and speachPlayer is silent, SetTimer fixes idleTimerUpper once as a deadline 30 real seconds ahead. Each frame, idleTimer is then compared against it, and the clip plays when idleTimerUpper <= idleTimer. The trouble is that idleTimer is computed as realtimeSinceStartup plus starterIdleTimer. That adds the start delay to the current time, which pulls the trigger earlier by exactly that delay instead of pushing it later. With a nonzero delay, the first clip comes before the 30 seconds are up.

Subtracting starterIdleTimer turns the condition into "now minus delay has reached the deadline". That means the clip plays only once both the 30 seconds and the delay have passed. After the first clip the delay drops to 0, so later reminders stay at the plain 30-second interval. Real time must stay, because timeScale is 0 during this prompt. A test should check that, with a nonzero start delay, the first clip does not play before the deadline plus that delay, and that later clips come every 30 seconds.